The client code compares SQL status and error codes against a bare literal 100 to detect end of data. This happens in cursor closing, fetch handling, result-set paging and request reading. These magic numbers hide what the check means and can drift apart. The "not found" condition should be expressed by one shared, named meaning everywhere.

Several places test for the server's end-of-data status using the raw number 100. In this file, CloseCursor skips the server close when cursor.Fetch_flag is 100 and no long fields exist. The fetch path clears cursor.Long_flds_exist when sqlca.ErrorCode is 100 and SqlErrd[2] is 0. Elsewhere the same literal appears in the result-set code checking m_ressqlca.ErrorCode and in the request reader checking m_status. Nothing is functionally wrong, but the number carries meaning only through nearby comments. I'd rather reference the existing constant TDH_Constants.NOT_FOUND than introduce a per-file constant, so all call sites agree on one definition.

The constant must be 100, so behaviour stays identical. Every comparison keeps its other operands and logic untouched; only the literal is swapped. The comments that say "Fetch_flag 100" and "error code 100" can stay as explanation. A test should still pin down the existing behaviour: a zero-row first fetch leads CloseCursor to send no close request, and IsAfterLast becomes true at end of data.